On Mono, after Enter leaves the cursor on the blank entry row of the sale screen's grid, clicking a cell on another line does not make that cell current. The cursor lands on some other cell instead. On .NET the clicked cell becomes current. Users expect a single click to put them exactly where they clicked, so Mono should behave the same as .NET here.

Right now, SetCurrentCellAddressCore in the grid subclass ends any edit with EndEditBeforeMove and then hands the move to the base method. When the current row is the pending new row and its item is still empty, .NET drops that item and moves to the target cell. Mono does something else: it adds the item to the table when the position changes, then takes it back out, and ResyncRows rebuilds the rows and puts the cursor wherever it likes. So the click's row and column are lost. My fix is to drop the blank item myself before the base move runs, and only on Mono. The test for blank is whether the row's DataRowView is new and its cID is empty. To drop it, I clear CurrentCell and call CancelCurrentEdit on the CurrencyManager. I hold onto the target row with Rows.SharedRow first, because removing the item can shift indexes. Then I re-read that row's index, and I only go on if the row still belongs to the grid.

This step must be skipped while _moving is set and when the target is the current row. A unit test should pin the behaviour down: from the entry row, send MouseDown and MouseUp on P1's quantity cell and assert that cell is current. The start-up test also checks that the sale page has room for uInvoice's width.